On an invoice or credit note there is no way for the cashier to start a tax-free issue. Because nothing ever arms the launch, saving a document never registers anything with the tax-free provider. Even if it did, the eligible-line bookkeeping would break: one place reads the entries as doubles and another as ints, so it throws. I want a menu action on the sales document that asks for the buyer's details and which lines are eligible. Confirming it should issue the tax-free document on the next validation and save, charging the gross amount of just the ticked lines.

Today the header handler's `OnSave` returns straight away unless `_launch` is true. `OnNew` resets that flag, but nothing ever sets it. `_eTaxFree` is never assigned either, so the buyer form values that `OnSave` passes to `App.Provider.New` have no source. `OnMenuItem` knows only "settings" and "reprint". Any other tag is lowercased and forwarded to the framework's `FuncPOS`, so a tax-free request never reaches this handler. There is also no method in this class that subscribes the handlers to an `ExtenderEvents` instance.

The worst latent fault is in the validation path when `App.Settings.TransactionType` is 0. The gross amount is summed by casting each entry of `_eligibleProducts` to double. `AddServiceLine` casts the same entries to int. Whichever type the list holds, one of the two throws `InvalidCastException`. I want the list to hold line ids as boxed ints, which is what `AddServiceLine` already expects. The gross amount should then come from the transaction itself: take the `ItemTransactionDetail` lines whose `LineItemID` is in `_eligibleProducts` and sum their `TotalGrossAmount`. That keeps amounts out of the list entirely and ties the charge to the document's current lines. Boxed-int `Contains` on a `List<object>` compares by value, so the lookup works.

I'll add an "etaxfree" case to `OnMenuItem`. It opens the `ETaxFree` dialog built from the current transaction. On OK it stores the dialog in `_eTaxFree` so `formValues` is available at save time. It also fills `_products` with every line id and `_eligibleProducts` with the ticked ids, and sets `_launch`. Cancel changes nothing. The comment on the default branch must list etaxfree among the tags handled locally, and the `OnSave` comments should say where `_launch` and `formValues` now come from. I'll also add `SetHeaderEventsHandler`, which stores the `ExtenderEvents` and subscribes `OnInitialize`, `OnLoad`, `OnMenuItem`, `OnNew`, `OnSave` and `OnValidating`. The system handler now wires its own `OnInitialize` and `OnMenuItem` as well. Whoever receives the invoice and credit-note event objects still needs a look, to confirm it calls this new method.

There are some edge cases. If no lines are ticked, the gross amount is zero and the existing guard adds no service line. A second confirm replaces the earlier selection rather than merging with it. `OnNew` still clears `_launch`, so the choice does not carry over to the next document. A line edited after the dialog closes is still summed at its current amount, because the sum reads the live details.

A test should cover the following. After a confirmed dialog, `_launch` is true and `_eligibleProducts` holds exactly the ticked `LineItemID`s as ints. The gross amount equals the sum of those lines' `TotalGrossAmount`. `AddServiceLine` runs without a cast exception. A cancelled dialog leaves the state untouched. Other tags are still forwarded lowercased to `FuncPOS`.